Two problems in the password protection form. A Supervisor-level password typed into the user-level password box is rejected as "Incorrect Password" when it should unlock supervisor access. Locking amps can also hang: if any entry in the unlocked list has no matching amp, the lock button loops forever. Supervisor login should work, and unmatched entries should be skipped so the rest still get locked.

The user-level password handler compares the entry against the operator hash, and on a miss it goes straight to "Incorrect Password." There is no supervisor branch, even though UnlockForSupervisor and SupervisorHash exist. I'll add a check after the operator one. It mirrors that case: unlock for supervisor, set PassStatusLabel, log, and exit. A test should enter the supervisor password and expect the supervisor status text; the operator and wrong-password paths should behave as before.

The lock loop always works on UnlockedBoxes.Items(0) while the count is above zero. When FindAmp returns Nothing, the empty branch removes nothing, so the same item is looked up forever. I'll keep a Base index that moves past unresolved entries, loop while the count is above Base, and work on Items(Base). Unresolved entries then stay in the unlocked list, which seems right because nothing was sent to them. I'll also switch Remove to RemoveAt(Base). Remove by value drops the first equal item, which could be a skipped entry earlier in the list, not the one just locked. A test should put an unknown name in the unlocked list and check that the loop ends, the known amps move to LockedBoxes, and the unknown one is left behind.